Three behaviours in the programme and BIM-linking tools need fixing, or at least pinning down so they stay right. In 4D mode, a part linked to a task as proposed-model display should show while the task runs and at its finish, then disappear once the timeline passes the finish. In the search-set editor, switching a clause to another property after a value was picked should clear that value, so the set is no longer valid. In a Primavera WBS tree, a search that keeps only a nested task should leave no empty node rows. Focusing a task two levels deep should open every node above it.

All three behaviours sit in the task-filter area, so I am adding them to the job tests I already have for it. The 4D case uses the same helpers as the neighbouring tests: LoadWithTower, a manual BIM link built with TaskIfcBehaviourType.ProposedModelDisplay on instance 0, then Toggle of SceneViewStateToggle4D. I move IProjectTimeline.CurrentDateTime to three points and read the tower's VisibilityMaskSet each time. The risk is at the boundary. A proposed part has to stay on at exactly FinishDateTime and go off only after it. A check that uses less-than where it should use less-than-or-equal, or the reverse, would flicker at the finish or keep the part forever. I probably need to look at how the visibility job compares the current time to the finish for the proposed behaviour type. I also need to check it re-evaluates when the time moves forward past the finish, not only when a task starts or stops being active. The test sets the finish, waits a few frames, asserts the part is still on, then steps one hour past and waits for it to go. At the end it turns the All toggle back on so later tests start clean.

For the search-set clause, my guess is that the value dropdown keeps its selected value when the property dropdown changes. BuiltSearchSet would then still carry a value like "300" under a property it does not belong to, and Valid() would still say yes. I want the clause's PropertyValue cleared on a property change so the built set becomes invalid until the user picks again. I considered re-matching the old value against the new property's values, but a value with the same text under a different property means something else. Clearing it is the honest result. The test opens the editor through BimLinksView's SearchSetLinksEditor with a task active and the tower selected and sub-selected. It adds a clause, picks a Pset_Slab.Length property and a value starting with "300", and asserts the set is valid. It then switches to any other property and asserts that PropertyValue is null and Valid() is false.

The WBS tree case is the largest. The XER defines a project node, Wharf, which is flagged Y so it should not appear as a row. Under it sit Piling, Sheet nested in Piling, and Deck. Drive piles sits in Sheet, Cut piles in Piling, and Pour deck in Deck. Three nodes and three tasks give six included tasks. With LayoutModeToggle off, the collapsed tree should show Piling and Deck.

When the search keeps only Pour deck, without the node that holds it, the tree probably still emits rows for Piling and Deck because node rows are built before filtering. I want no rows at all in that case. Clearing the search has to restore Piling and Deck.

The focus button is the other half. With Drive piles active, TimelineFocusActiveTaskButton should open Piling and then Sheet. I suspect only the direct parent gets expanded now, and Sheet stays unreachable while Piling is closed. Walking up the whole chain of ancestors and opening each one is the obvious fix. The expected order after focusing is Piling, Sheet, Drive piles, Cut piles, Deck. Two of the assertions put the current row names in their failure messages so a wrong result is easy to read.

Other test files are gaining issue-74 cases at the same time, but this file only covers these three. Each RunUntil wait uses the same limits as the existing tests, and any production fixes belong in the filter, visibility and tree code, which I still need to look at.